GetLowestSlope gives wrong results at pits and on flat ground. There it returns the least-rising neighbour as if water drained uphill, when it should return 0 ("drains nowhere"). This skews the slope codes and the drainage areas built from them. A cell in a basin floor should report no outflow, so the rim cells collect into the floor.

Both overloads of GetLowestSlope, the flat-array one and the jagged-array one, begin with iLowestSlope at 0 and fLowestValue at float.MaxValue. The loop over codes 1 to NCOUNT−1 then keeps whichever in-range neighbour gives the smallest per-distance value. Because the starting value is the largest float, any in-range neighbour beats it, even one that rises or sits level. So 0 comes back only when nothing lies in range, and the doc comment says exactly that. For a flat-floored pit this is wrong: one floor cell points at its equal-height twin, and the drainage area leaks the wrong way.

My fix is to seed fLowestValue with 0.0f in both overloads, so only a strictly falling neighbour can win. A level neighbour gives exactly zero, which probably fails the strict comparison, so flats stay at 0. I would rather not add an explicit "is it lower" check alongside the old seed, because the seed alone already carries the meaning. The doc comment needs to be rewritten to match. A test should build a basin whose floor is two equal cells. It should check that both floor cells get slope 0, that each floor cell's area counts itself plus five rim cells, and that the jagged overload agrees.